Several modules can act on the same vault transaction, and each one stores its rollback data in named value storage under the same transaction ID. Today each module overwrites that record when it saves, so only the last module's rollback entries survive. Rolling back one module then deletes the whole record, so the other modules lose the data they need to undo their changes. The wanted behaviour is that every module's rollback entries live side by side in the shared record. A module's rollback should use and clear only its own entries, and the record should disappear only once no entries remain.

Right now, when rules with rollback configured match, the module serializes its ruleRollbacks into a TransactionRollbackNvsValue and writes it with TrySetValueToNVS under the transaction ID. It never reads what is already stored there. In RollbackEventHandler, once at least one TryExecuteRuleRollback succeeds, the handler calls TryRemoveValueFromNVS and deletes the entire record. The storage key is only the transaction ID in the shared Transactions namespace, so a second module working in the same transaction overwrites the first module's entries. A rollback by either module wipes whatever is left. The cause is that the record is treated as owned by one module, while in practice it is shared.

The simplest fix keeps one record per transaction and filters it by ModuleName instead of adding a per-module key. That keeps the storage layout and key format unchanged, so anything that reads the record by transaction ID still finds it. When saving, I read the existing record and prepend the entries whose ModuleName differs from Name before writing. Dropping this module's older entries means a repeat save replaces them rather than stacking duplicates. When rolling back, I keep the early return when nothing ran. Otherwise I rewrite the record with the other modules' entries, and I delete it only when that remainder is empty. Null rules and a null Rules list must be tolerated on both paths. The base module class has the same save and rollback pattern and needs the same treatment, or the two kinds of module would still clobber each other.

A test should run two modules on one transaction ID and check that both sets of entries are stored. It should then roll back one module and confirm that the other's entries remain. A second rollback should remove the record. A rollback where nothing executes should leave the record untouched.